The Importer in CadFileService keeps its constructor inputs in fields named jn, jo, jp and jq. These names say nothing about what they hold, so the import code is hard to read and review. The fields should get descriptive names, and import behaviour should not change at all.

The constructor stores the ACadSharp source document, the warnings list, the CadNativeSource and the explode flag in four fields with opaque names. It is unclear why they are named this way. I am renaming them to _source, _warnings, _nativeSource and _explode, which matches the underscore style already used by _document, _issues and _blockPath. In this file the only references are the two places that size light and section markers from the header's TextHeightDefault, floored at 1e-06 and multiplied by 2 and 3. Both become _source.Header.TextHeightDefault, and the arithmetic stays exactly as it is.

Because Importer is a partial class, the fields are used across several files. That includes the constructor, RecordSource, PrepareSolids92, PrebuildFastBlocks56, MarkImported, and the proxy-graphics code that reaches in through aqr.jn. Every one of those has to change together, or the build breaks. A compiler-driven rename is the right tool here, and I'll grep afterwards for any leftover jn, jo, jp or jq members. Existing import tests should pass unchanged, since marker heights, warnings and native-source counts do not move.